The delete-by-period cleanup no longer lines up with how activities, vehicles and drivers are recorded now. Deciding which insert extracts to remove casts every activity's FkType to TInsertExtract, so an activity linked to anything else throws and the cleanup stops. Activities are matched on their drive start and duration rather than their own begin and end. Vehicles and drivers are chosen from assignment, asset, circulation and service-time data instead of their enterprise entry and exit records. Deletions should pick exactly the activities, vehicles and drivers that fall in the requested period for the enterprise.

Today the extract check keeps an extract only if some activity's FkType, cast to TInsertExtract, has the extract's PkId. That cast fails on any activity whose FkType is another type, and the code's own comment says it throws. The activity date filter uses BeginDateDrive and BeginDateDrive plus TotalDurationW minutes. Vehicles are kept through AffectationDates, AssetDates and CirculationDates. When no period is given, drivers are removed only if ListOfServicesTimesLight is null or empty. The related files now give source data a Disk_WorkingDate and their own BeginDate/EndDate, and mark activities with TypeDataSource MDTP instead of IsManual, so this file has to follow the same model.

I could guard the cast with a type check, but that would skip the activities instead of matching them. Matching the extract to an activity by person and begin date (ID_F_Person against ID_FP_Person, BeginDate against BeginDate) needs no cast and works whatever FkType holds. The begin dates must be equal to the tick, and several extracts can share one person and start, so both cases need a test. For the activity window I swap in BeginDate and EndDate. The condition keeps its shape, an `&&` pair joined by `||` to a lone end check, so EndDate at or before endDate alone still selects an activity. I want a test to pin that down explicitly rather than let it pass unnoticed.

For vehicles I load the enterprise's vehicle entry/exit records once with GetAllIVehicleInOutEnterpriseByEnterpriseID, not once per vehicle. A vehicle is kept when any record with ID_F_Vehicle equal to its PkId has DateEntry.Date on or after beginDate.Date and DateLeave moved back one day on or before endDate.Date, so the "midnight of day 11 counts as day 10" rule stays as it was. A vehicle with no records is no longer kept. I still need to check how an open exit, one with no leave date, is stored, because it could sit far past endDate. For drivers outside a period, I load the person entry/exit records the same way and delete only drivers with no record at all.

Tests should cover an activity whose FkType is not a TInsertExtract, which must not throw. They should cover extract matching on person plus begin date, the activity window at both bounds, and a vehicle whose exit falls at midnight just after endDate. They should also check that a driver with entry/exit records is kept and one without is removed.